The house form fills its second loan field with a monthly repayment that is far too low. For a price of 100 it gives 2948 where an amortised 240-month loan at the form's monthly rate should give about 5239. The figure is a loan instalment, but it currently comes out as little more than principal divided by 240. Image verification codes typed with stray leading or trailing spaces are also passed through as-is, so otherwise valid codes fail at login and at form submission. Both should work: correct instalments, and codes accepted regardless of surrounding whitespace.

The instalment field takes 70% of the price, multiplies it by 10000 and by ratio(), then divides by 240. ratio() is meant to be the total repaid over the principal. It computes (1+r)·Power(1+r,240)/Power(1+r,239), but Power multiplies s in ceil(n-1) times, so it returns s^(n-1). Both exponents are therefore shifted down by one, and the whole expression collapses to (1+r)^2, about 1.01095. There is no annuity factor anywhere, which is why price 100 yields 2948.

I could keep Power's odd s^(n-1) meaning and compensate with +1 on each call. That is fragile, and the doc comment already has to explain the quirk. Instead I am making Power return s^n for whole n, with n ≤ 0 giving 1. I am rewriting ratio() as the standard annuity total, n·r·(1+r)^n / ((1+r)^n − 1), which is about 1.7964 for n = 240 and r = 0.005458333. Dividing by 240 then gives the real monthly payment: 700000 × 1.7964 / 240 ≈ 5239.6, and the int cast truncates that to 5239. The denominator cannot be zero because r is positive. Any other callers of Power would shift by one factor, so I still need to check whether anything besides ratio() uses it. I am also updating the doc comments and the worked example next to the field assignment.

For the image code, this file upper-cases the input before calling LoginHandler or SubmitForm, but never trims it. I am trimming before upper-casing on both paths. The sibling classes whose InputImageCodeCallback passes the raw value to SubmitForm get the same trim, and one doc comment there currently admits that the untrimmed value is submitted. Tests should pin down the following: Power(2,3) is 8 and Power(x,0) is 1; price 100 fills 5239; and " ab1c " arrives as "AB1C".